The daily alert's cash figure for today disagrees with what the day close reports for the same day. The alert sums today's loan amounts given and today's payment totals taken in itself, by its own rules. The alert should show the same cash amount the day close would compute, so staff don't see two different numbers for one day.

GetDailyInfoByAlert builds CashAmount from two queries of its own. One sums LoanAmount from BillHdr billed today. The other sums TotalAmount from PaymentHistory dated today. It subtracts the first from the second. That is a second, simpler definition of a day's cash. It probably ignores rules the day-close calculation applies, such as how amounts added to a loan are treated. The neighbouring logic now filters on the Add history type explicitly, and the alert's sums know nothing of it. Patching these two queries would just keep two copies drifting apart. So I'll call CalcDay for the range from today to tomorrow and take its CashAmount. I still need to check what the third argument, 0, means in CalcDay, probably an opening balance. If CashAmount depends on an opening balance, passing 0 may not give the day's own movement, so that needs checking too.

MustPaidLoanCountPayment stays on its own query, so the args object is still needed for it. The summary comment should say the cash follows the day close. A test should pin down that, for a day with a new loan, a repayment and an amount added, the alert's CashAmount equals what CalcDay returns for today.